Grids that show user locate points refer to their columns through hand-typed string literals such as "locate_name" and "locate_level_2_code". A typo only shows up at runtime as a missing or empty column. The column names should come from one named place on the locate-point object, and each name should match its field.

ObjLocateUserPoint has public fields like locate_user_point_id, locate_level_0_code and locate_name. Any grid built from it has to repeat those names as literal strings. The new locate search popup does this with "locate_name" and "locate_address" in gridviewColumnAdd calls, and I expect the locate-point screens do the same. I want a nested static class COL on ObjLocateUserPoint that holds const strings equal to the field names. The grid columns, crypt coordinates, level 0–2 codes and names, the level 2 alternative name and locate_name are the ones to include. Plain consts work in switch cases and attribute arguments, and they keep the exact lowercase spelling the DataTable columns use.

nameof on each field could do the same job, but a named group makes it clear these are grid column keys. It also stays parallel with the other const-holder classes in this codebase, such as LOCATE_INFO_FLAG. company_id is left out because it is not a displayed column. Callers that use the literals still need to be switched over. A test should check that each COL value matches a real column produced by the table schema builder, so a renamed field cannot drift out of sync.